The hand-maintained protobuf read methods for NetMessages use vague local names. Here, the decoded Status in the reader is just `value`, and so is the integer looked up in `GetKeyImpl`. In the next file over, a raw wire integer is also called `value`. The same word means different things in different places, and a reader has to trace each one to learn what it holds. The locals should say what they carry: a decoded status, a type key, a raw wire number. Reviewing these long, repetitive switch tables should not mean re-deriving meaning from context. Behaviour must stay exactly the same.

In this file the Read method declares `Status value = default(Status)` before the field loop. It reads the wire integer into `wireValue`, and a long switch maps each accepted code to `value`. The accepted codes are 0 to 4, 9, and 11 to 98. Anything else falls to a default branch that calls ThrowEnumException. After the switch, `instance.status = value` stores the result once per occurrence of field 1, so the last occurrence wins. Separately, `GetKeyImpl` calls `knownTypes.TryGetValue(type, out var value)` and returns that `value`, or -1 when the type is missing.

The problem is naming, not behaviour. `value` is the most generic name possible, and across these serializer files it is reused for unrelated things. Here it is a decoded enum. In GetKeyImpl it is an integer key. In a neighbouring reader, `value` is the raw int32 before validation, and elsewhere it names a freshly created object passed to NoteObject. When I compare the switch tables between files to check they agree, that overloading keeps tripping me up. Here the raw number already has a distinct name, `wireValue`, so only the decoded result needs one. `status` fits because the field it is assigned to is `instance.status`, and a sibling reader already uses `NetMessages.Status status` for the same role. In GetKeyImpl the looked-up integer is the type's key, so `key` reads naturally next to the -1 fallback.

I could have restructured the switch instead, for example collapsing the ninety-odd identical cases into a range check with a single cast. That is the form another reader takes, with its `(raw >= 0 && raw <= 4) || raw == 9 || (raw >= 11 && raw <= 98)` test. It is tempting, but it changes the shape of the code and risks altering which codes are accepted. That is exactly what a rename-only pass should not touch. The accepted set, including the gaps at 5 to 8 and 10, has to stay byte-for-byte identical, so I leave the table alone and only change the identifier.

The edge cases are about scope and shadowing. `status` must not collide with anything already in scope in the Read method. The field is accessed as `instance.status`, which is qualified, so a local named `status` does not shadow it in any way that matters. Still, I want to confirm there is no parameter or other local by that name. The default-initialised local must keep its default, because the comment explains that it only matters if the switch assigns nothing, and the throwing default branch prevents that. In GetKeyImpl, `key` is a fresh out-variable whose scope is limited to the method, so there is no conflict there either.

Other files get the same treatment in parallel. Raw wire integers become `raw` rather than `value` or `num2`. Field headers become `field` instead of `num`. Created objects become `created`, and read values are named after the field they fill, such as `fb_uid`, `fb_session_key`, `user_name`, `transaction_id`, or the shared `script` for the two script fields. I should keep the vocabulary consistent so the convention is obvious. Any comment mentioning the old name should probably be updated too.

Since nothing observable changes, the existing round-trip tests for these messages should keep passing untouched. A test worth having pins the status decode. Each accepted code from 0 to 4, 9, and 11 to 98 should round-trip to the same Status. A value like 5, 10, 99 or a negative should still reach ThrowEnumException. A repeated field 1 should keep the last value. For GetKeyImpl, a registered type should return its key, and an unknown type should return -1.